The tool is sometimes started with "-ConnectToDbServer=URL" (a long option name after a single dash) so that RemoteControl.Command can show the configuration server on the System tab. Today this option isn't accepted at all. Worse, a launch line containing it fails to parse, and every other option on that line, such as --device and --webapps-host-tls, is lost. The server URL should be accepted and the rest honoured.

The argument preprocessor already rewrites slash-style arguments ("/lang:de" becomes "--lang", "de"). It also gathers repeated --device values into one "--device a,b" placed at the end. Anything else falls through to the final else branch. No option is declared for the server URL. A "-ConnectToDbServer=..." token probably reaches the parser as a cluster of single-letter short options, which fails, and the whole parse returns null. I add a ConnectToDbServer string option that defaults to empty. In the preprocessor, an argument with a single dash followed by at least two letters gets one more dash, so the parser sees "--ConnectToDbServer=u". I do this rather than routing it through the slash branch because the "=value" part should pass through untouched.

The guard needs arg.Length > 2 and letters at positions 1 and 2. That leaves "-x" short flags, "-1" style values and real "--name" arguments (second char '-') alone. The catch is that any two-letter short-flag cluster like "-ab" would also be rewritten. Whether anything relies on that still needs a look. The test should pin that the server URL parses alongside --device and --webapps-host-tls, with the device list and TLS=false intact.